The modules that describe each command-line switch refer to the input control kinds inconsistently. PageFileCfg_Change, PageFileCfg_Create, PageFileCfg_Delete, PageFileCfg_Query and Shutdown use prefixed member names such as InputTextBox and InputCheckBox. Net_Share_Delete uses a differently named enum. Every switch definition should refer to the input control kind through one shared, consistently named enum with plain member names like TextBox, CheckBox and ComboBox. That way the definitions read alike and stay in step with the enum they depend on.

In this module every switch entry is built in a TempStruct and stored in InitializePageFileCfgChangeData. Each entry sets InputControlType from InputControlTypeEnum, using the prefixed member names InputTextBox and InputCheckBox. The "/M" entry and the entry with ExclusiveList "-/SYS-" just above it are text boxes. The entry whose ExclusiveList is "-/M-/I-" is a check box. "/VO", VolumeLetter(s), is a text box. Net_Share_Delete already uses the plain member names TextBox and CheckBox, but through enumInputControlType. So the code has two spellings for the same idea, and one of them has to go.

I am settling on InputControlTypeEnum with unprefixed members. The Enum suffix matches the other enum names, and the "Input" prefix on members adds nothing once the enum name already says InputControlType. I could keep the Input-prefixed members and only rename the enum in Net_Share_Delete. That would touch fewer files, but it would keep the redundant prefix. In this module the fix is only the member references: two text-box switches, the exclusive check box, and VolumeLetter(s). Nothing else in the struct changes. ExclusiveList, IsRequired, PermanentBgColor and SyntaxID all stay as they are.

The same rename has to happen everywhere else. PageFileCfg_Create, PageFileCfg_Delete, PageFileCfg_Query (which also has InputComboBox) and the check boxes in Shutdown all need it. Net_Share_Delete also needs its BrowseDialogType reference moved to BrowseDialogTypeEnum. The enum declarations themselves probably need renaming too. Any code that switches on InputControlType to build controls needs a look, because a missed reference will simply fail to compile. A test should pin down that each entry here still maps to the same control kind as before: text box for the size and volume entries, check box for the exclusive entry.